A Player object can't be constructed at the moment. There is no way to build one from known values, and none to load a seated player's name, user id, rack and score from the database. The Game class needs both: one to start new games and one to reload existing games by id.

Right now Player has its fields (userId, gameId, playerId, name, score, tiles), read-only properties and TilesFromList, and there is no constructor to set them. The new Game class builds games from a Player array, and the constructor that takes a game id loads the player ids in seat order, so each of those ids has to become a Player. I'll add two constructors. The first takes every field directly. The second takes a game id and a player id and makes one query that joins Players to GamePlayers on PlayerId. The user id and UserName come from Players, and Tiles and Score come from GamePlayers. The rack text goes through Tile.FromText.

I'm using Single, so a missing or duplicated row throws instead of handing back a half-built player. GamePlayers is keyed on (GameId, PlayerId), so that join should never return more than one row. One thing needs checking: a freshly seated player can have an empty or null Tiles string, and Tile.FromText has to accept it. A test should seat a player, save a rack and score, reload, and compare every field.